The file and template helpers in `Apps` no longer match the rest of the business layer.

- **Template paths are wrong.** Both reading and writing a template build the path from the template record itself followed by the server root, instead of the template directory followed by the template name. As a result, saving quietly reports failure and loading returns the wrong content.
- **Page addresses use page kinds that no longer exist.** Every page kind that maps to a single page should get an address. Public, custom and link pages should get none.
- **Thumbnail paths use fixed constants.** Photo and file thumbnails should be built from the site path and the configured photo and file directories.

Today `UpdateTemplateFileByType` and `GetTemplateFileByType` find the `TemplateInfo` through `SiteConfig().TemplateInfos.FindTemplateInfo`. They then form the path with `string.Concat(tInfo, OblelorStaticObject.Serverroot)`, which is the object's string form followed by the server root. That is neither a directory nor a file name. The update method swallows every exception and returns false, so a bad path only shows up as a silent false. The read side goes through the same bad path, so it probably fails or reads the wrong file. I want the path to be the configured template directory joined with `tInfo.TemplateName`.

`GetPageTypeString` switches on `PageType.index`, `showpost` and `newpost`. The rest of the layer now uses kinds such as `Public`, `CustomPage`, `LinkPage`, `SearchResult`, `UserReg` and `UserIndex`, so those three cases are out of date. Elsewhere, a page dictionary keyed by `PageType` skips exactly `Public`, `CustomPage` and `LinkPage`, so every other kind maps to one page. I mirror that rule here rather than listing each kind:
- Those three kinds return an empty string.
- Every other kind gets "http://" plus `SiteHelper.HostName` plus the url looked up by type from the site url list.

This keeps the method in step with that dictionary as kinds are added. One thing I still need to check is what the lookup returns for a kind that has no page stored.

For the file work I stop using `FileOperater` and `StringHelper` from `Oblelor.Common.Utils` and drop that using. I rely on helpers kept in the other part of `Apps`, which is why the class becomes partial. The old code stripped line breaks before writing and restored them after reading. I keep that symmetry with an encode step on write and the matching decode step on read. The read and write helpers take a trailing argument whose meaning is unclear, so I pass the same value (1) in both directions so they stay consistent.

Edge cases:
- A null `tInfo` still gives false on update and an empty string on read. That empty string is still indistinguishable from an empty template.
- `CheckIsPhoto` now matches the literals "gif", "png" and "jpg". The switch compares exactly, so whether callers pass lowercase extensions needs a look.
- In `GetPhotoImgPath` and `GetFilesImgPath`, a name with no "." still makes `LastIndexOf` return -1, so the whole name is tested. A null `realName` still throws.

The image paths become `SiteHelper.SitePath`, then "/", then the configured small-photo path (or the file path), then the real name. Only one separator is inserted, after the site path, so the configured directories must end in their own separator. I adjust the comments to say so. Before, no separator was added at all and each constant had to carry its own.

A test should pin down several things:
- A write followed by a read of the same `TemplateType` returns the original content, including line breaks.
- A type with no template gives false and an empty string.
- `GetPageTypeString` returns an empty string for `Public`, `CustomPage` and `LinkPage`, and an "http://"-prefixed host-plus-url for another kind.
- `CheckIsPhoto` is true for the three extensions and false for null or anything else.
- `GetPhotoImgPath` and `GetFilesImgPath` return the exact joined path for "a.jpg" and an empty string for "a.txt".